The role class's four single-sign-on membership collections (custom group roles, custom user roles, manual group roles and manual user roles) select their contents with special-select values that probably no longer exist under those names, so the class does not build along with the rest of the repository metadata objects. Each collection needs to use a selection kind that the data layer really provides. For a saved role it should still load exactly that role's entries, and it should keep its current behaviour of lazy creation, returning null before the first save, and copying partial-load depth from the role.

Today each of the four properties, SsoCustomGroupRoles, SsoCustomUserRoles, SsoManualGroupRoles and SsoManualUserRoles, builds its collection lazily through EnsureInitialized. When the role's Id is null the delegate returns null. Otherwise it asks Repository.Factory for a collection owned by this role, passing false, copies IsPartiallyLoaded across, and calls Init with a SpecialSelectType value and the role's Id. The values it passes are SsoCustomGroupRolesForSsoRole, SsoCustomUserRolesForSsoRole, SsoManualGroupRolesForSsoRole and SsoManualUserRolesForSsoRole.

The problem is those member names. The SpecialSelectType enum the project compiles against probably names these selections after the collection itself, without the "ForSsoRole" suffix. Nearby code is being brought into line with the same kind of mismatch: another selection moves from SoureProjectStrings to ProjectSharedStringValues, an Init call changes its named argument from propertyId to property, and several ProjectContentState defaults now point at Unknown. So the fix here is to pass SsoCustomGroupRoles, SsoCustomUserRoles, SsoManualGroupRoles and SsoManualUserRoles, and to leave everything else in the getters alone.

I can think of two other ways to do this. One is to add "ForSsoRole" aliases to the enum. That would spread a second name for each selection into shared code, and the data layer would still have to recognise the alias, so it only moves the mismatch somewhere else. The other is to switch these getters to the property-based Init overload, the way the dashboard widget layout collection filters by a foreign-key property and a value. That would change which query runs and how the role id is formatted, and I don't want to change behaviour inside what should be a rename. Keeping the special-select path with the right member names keeps the current query.

The risk I have to check is meaning, not spelling. A selection called just SsoCustomGroupRoles could be keyed on something other than the role, for example a group or user id. I still need to look at how the data layer handles each of the four values and confirm that the parameter it expects is the SSO role's id. If one of them is keyed on something else, a role's collection would quietly come back empty or hold the wrong rows, and nothing would fail at build time. The null-Id path stays as it is, so an unsaved role still gets null and no selection runs.

SsoRolePermissions comes right after these four, and I should check whether it has the same kind of special-select reference. The other affected object files are being corrected alongside this one, so I won't touch them here. Once the data-layer mapping is confirmed, this file should need nothing more than the four member names.

A test should save a role that has entries in all four tables, plus some unrelated entries that belong to another role. It should then check that each collection holds only this role's rows. It should also check that an unsaved role returns null for all four, and that IsPartiallyLoaded on the role carries over to each collection.